The keycard day-pass test that expects a production error copies the desk-running loop by hand: dialog closing, context swap, DoEvents pumping and the completion asserts. The shared helper only accepts a finished production. That test should use the same helper, so the loop exists in one place.

Today the test opens a CloseDialogsOf scope with PayAtTheDesk, calls form.Doc.StartProduction(true, true), sets the synchronization context back to testContext, and pumps DoEvents for up to two minutes until a completion appears. It then asserts exactly one completion with status ProductionError. RunToItsEnd does almost the same work, but its final assert is fixed to ProductionDone, so a test expecting an error can't call it. That is probably why this copy exists. I'll give RunToItsEnd an optional expected status that defaults to ProductionDone. Existing callers then keep their behaviour, and I'll update its summary to say so.

The helper counts completions relative to the count before it starts, not as an absolute 1. That is equivalent here if the list is empty on entry, which I should confirm. The helper's own dialog handling may differ from the hand-written PayAtTheDesk scope, so I still need to check that part of the helper. The test keeps its assertion that no ReceiptView2 dialog appears, and it should still check for ProductionError.